Several shop item methods store a result in a local variable and then return it on the next line. This adds clutter without meaning. They should return the call result directly, keep exactly the same behaviour, and read more cleanly across the shop item classes.

In ItemInMainPanelShop, the method that ends with the max-count check puts the result of ItemClassManager.m_pIns.GetItemSurplusNumber(CurItemType) into a local surplusNumber and returns it straight away. The use path has the same pattern inside the branch where pc is non-null and not finished. UpgradeItemInShop.WhetherCouldUpgradeItem does the same thing with couldUpgrade and PowerupLogic. None of these temporaries is read anywhere else, so each one only adds a line and a name. I will return the call expressions directly.

One case needs care. In the use method, surplusNumber is declared with -1 before the branch. Code after the branch may still use it, so I keep that declaration and only drop the assignment inside the early return. The early return still happens before ResetEffectProgress and UseItem. This is a pure refactor, so any tests should show unchanged return values for both the early-return path and the normal path.